The multiselect list control has several selection and layout faults. Ctrl+clicking to deselect one item wipes the focus even when another item holds it, so a following Shift+click has no anchor. Ctrl+S, Ctrl+C and other Ctrl shortcuts act like Ctrl+A and select everything. After Ctrl+A, a Ctrl+click meant to deselect one row does not give the expected result. Items added in a batch between BeginUpdate and EndUpdate get no scroll size and cannot be clicked. Users need standard list selection behaviour, and tests should lock it in.

Today, deselecting an item through a Ctrl+click sets both the local item and _focusedItem to null, whatever was focused before. The existing test even asserts that FocusedItem is null after Ctrl+clicking row 1 while "d" stays selected. I want that assertion to say the focus stays on Items[3]. A following Shift+click on row 4 should then extend from "d" and give "d,e". That only holds if the control clears the focus just when the item being deselected is the focused one.

The Ctrl+A checks in ProcessCmdKey and IsInputKey mask keyData with Keys.A and compare the result to Keys.A. Any key code whose bits include those of A passes, and by that test S and C do. Comparing keyData masked with Keys.KeyCode against Keys.A is the exact check. IsInputKey is protected, so I'm adding InputKey to the test subclass to call it directly. The test should show that Ctrl+S and Ctrl+C leave "b" alone, that IsInputKey says false for Control|S, and that it says true for Control|A. For Ctrl+A after a click, the item that was already selected probably stays at the front of _selectedItems while the rest are appended. Deselecting "b" afterwards should leave "a,c,d", which suggests sorting _selectedItems in EndUpdate. The existing Ctrl+A test asserts "a,b,c,d", so any order issue probably lies in the removal path and not in how Selected is printed. I'll pin the outcome rather than the mechanism.

For batch inserts, OnInsertComplete skips both the redraw request and Sort while the owner is Updating. A batch therefore stays unsorted and gets no scroll size. The IndexOf binary search also relies on sorted order. The fix is to always call Item_RequestRedraw(true) on insert and still defer the sort to EndUpdate. The IndexOf comment should then say that EndUpdate sorts. The test adds three items inside BeginUpdate/EndUpdate and paints through JobTests.Paint. It then checks that AutoScrollMinSize is not empty and that clicking row 1 selects "b".